The accounting-sync tests cover only the PBR2 exports. The CDN Optima export (document lines, contractors, purchases, payments and amounts due), the generic export of a chosen table, the import and update of contractors and discount groups, and the substitute-article export have no tests. Without them, a regression in any of these paths reaches the accounting program before anyone notices. The existing PBR2 check is also fragile: it can fail on an unrelated row whose name or category is empty, which hides what went wrong. Add tests for these paths and make the existing check tolerate such rows.

The existing test looks up rows in the category, attribute and contrahent exports with hard casts such as `(string)r["name"]` and `(int)r["categoryid"]` inside the `Assert.Contains` predicate. If any other row in those shared tables has a null in that column, the cast throws on DBNull, and the test fails with an invalid-cast error instead of "not found". I want to switch the lookups to `as string` and `as int?` so null rows simply don't match. One caveat: `as int?` yields null if the provider boxes `categoryid` as something other than int, so I still need to confirm the column type. Otherwise the attribute check would fail quietly.

For the CDN Optima paths I reuse `Base()` and `SalesDoc` and create three documents of kinds F, K and D on one date. Then I adjust the data directly. The correction line gets status K with before-values. The purchase gets a supplier invoice number. The contractor gets a payment method and is marked as main branch. A receivable and one payment of 20 are inserted, each deleted first so the test can be rerun. The test should check several things. `EksportCDNOPtimaPozycje` returns one line with netto 29.10 and rodzaj T for the invoice, and -19.40 for the correction, so the correction has to come out as a negative difference. Contractor 913001 appears in the contractor export. The purchase export carries symbol X13. `ZwrocSplatyZaOkres` has exactly one payment of 20 for the invoice. `ZwrocDaneDoZaplatyNew` reports 35.79.

For the generic export, `ZwrocKolumny("Kontrahent")` should list columns like skrot and rodzaj_spolki even though the table name is mixed case. `ZwrocDaneDoExportu` should return the single row with fiks "91301". I also want to pin down that a condition containing a second statement after a semicolon makes the call throw rather than run. I assert with `ThrowsAny` because the exact exception type is not what matters.

The contractor import needs some setup. I delete leftover IMP913A/IMP913B rows and old history for key 913001. I also add an h_tabele entry for KONTRAHENT if none exists, since history is keyed through it. One input line creates a new contractor. The other updates the existing contractor KONTR913. The assertions are that names and short names are stored upper-cased, that the NIP is stored without dashes in nipx, and that the payment term is saved. History is written on a separate thread, so I poll for up to 50 attempts with 100 ms sleeps. The stored change for the name field should read "Kontrahent 913>nowa nazwa", which shows the history keeps the value as it was typed. `ZwrocDaneKontrahentaWgSkrotu` should return two entries for three short names, skipping the missing one. A discount group import should insert GRUPA913 upper-cased. `AktualizacjaKontrahentow` should report the missing key as "BRAK913;Nie znaleziono klucza skrot".

For substitutes I insert a second article and point 913001 at it with mpp set. The full list and the incremental list should both contain the semicolon line for the pair, and the message should stay null. After clearing the substitute and calling again, the zastepniki_przyrost row should hold a null, and the increment should still mention the article. Finally, a sales document built by `SalesDoc` should make `CheckDocumentWithMpp` return true. That probably relies on its line using article 913001, so I should confirm what `SalesDoc` inserts.

These tests add data under 913xxx ids or names containing 913 and clean up before inserting, so they should not collide with the other test classes' 95xxx and 97xxx ranges. If the fixture lacks `List<string>` in scope, the file needs a `System.Collections.Generic` using.